The ClassA math tools still use the old names for the shared enums. They write SummaryStatus.OK, and they build the RMS statistics with StatisticDataStep.TenCycle. The enums have been renamed in the common data layer, so these files no longer compile against it. They need to use the current names and keep their behaviour, so the node math library builds again. The stale using directives should also go.

In this file the 10-second frequency summary is set to SummaryStatus.OK once its value and time stamps are in place. The RMS statistics initialiser creates a SummaryDataStatistics with StatisticDataStep.TenCycle, and only when _RMSStatistics is still null. The enum members these lines refer to were probably renamed or retired in the shared data layer, so the code no longer matches it. I'm mapping OK to Ok and TenCycle to Step_10. The sibling ClassA files are moving the same way: they use Ok, and the gap and flagged statuses go to PartialData. Keeping those names consistent matters more than the per-file choice. I'm not adding aliases to the enums, because that would keep two spellings alive. Step_10 is probably the same ten-cycle step, but I should confirm its value matches TenCycle. I should also check that nothing serialises these enums by name.

The three using directives for the monitors, filters and time-synchronization namespaces look unused here. I'm dropping them, but I'll confirm the file still builds without them. The ordering stays as it is. The status is still set only after SummUp and AddStartAndEndTimeStamp. The statistics object is still created once and kept on repeat calls. A test should check that the 10-second summary ends with status Ok and that the RMS statistics step is Step_10.